Clean out unused or redundant state and accessors in the button and panel UI code. InputButton tracks an enabled flag that only mirrors its faded look, Hideable has an Activate wrapper that just calls Show, and Input9Button exposes its highlighted button. Nothing should change in behaviour. The social login test still has to verify that the Facebook button is disabled while login is pending.

InputButton's Enable and Disable set alpha through Utils.SetAlpha, 1.0 for enabled and 0.5 for disabled. They also keep a _isEnabled flag behind a public isEnabled getter, and isActive is a public getter over _isActive. Hideable.Activate only forwards to Show. Input9Button exposes its static _over through an over property. I'm dropping these duplicates so each state has one source of truth. I'll keep _isActive itself, since the class probably still uses it internally, and add a short comment saying a disabled button is shown faded. Every Activate caller has to move to Show: MenuManager, MainMenuLogic's OpenGameCenterPod setter and Update, and MenuTests.

The Facebook login test in SocialTests reads b.isEnabled, so it needs another way to observe the state. Rather than keep the flag only for tests, I'll assert on what the user actually sees. That means taking the material from the button's Renderer and checking color.a is 0.5 while the "Wait" text shows, then 1.0 once the text becomes "Log out of Facebook". This assumes SetAlpha writes the renderer material's color alpha, which I still need to confirm.